Some registry keys opened in the troubleshooter model are never closed. When the scripts timeout value is missing, a writable key is opened to store the default and then dropped. When the Windows version is checked, the same CurrentVersion key is opened twice and both handles are dropped. Each key handle should be released once it has been used, and the version check should open that key only once.

Right now, if "EasyfixScriptsTimeoutInSeconds" is missing, the code calls Registry.LocalMachine.OpenSubKey(regPath, true), calls SetValue on it inline, and never disposes the RegistryKey, so the handle stays open until finalization. The version check opens "SOFTWARE\\Microsoft\\Windows NT\\CurrentVersion" once to read CurrentBuildNumber and again to read ProductName. It disposes neither key. The other file in this change deals with a related kind of buildup: MediaEnded/MediaFailed handlers are subscribed again on every Play and never removed. These registry handles are the same sort of resource that should be let go.

I'm wrapping the writable key in a using block around the SetValue. For the version check I open the key once with a using declaration and read both values from that one instance. Because the declaration sits inside the try, the key is disposed when the try block exits, and that also covers the path where it throws. I'm leaving behavior alone. A null from OpenSubKey still throws into the existing catch. A non-numeric build number still makes the troubleshooter report itself as unsupported. A test should check that the default timeout is still written when it is missing, and that the version parsing result is unchanged.